Several names in the game code are pinyin abbreviations that are hard to read. Examples are "Dj" for a model's unit price, "je" for an amount and "FH" for revive. The wanted outcome is plain English names throughout, with the game behaving exactly as it does now, so the code is easier for maintainers to follow.

In this UI file, ShowModel computes _modelID as (id + 34) % 35 + 1. It then shows the model's price, read from GameRole.inst.GetModelDj, unless the model is the selected one, in which case it shows "selected". The unlock path reads the same price and returns early when CheckGoldIsEnough fails. "Dj" is an opaque abbreviation for unit price. It sits alongside "je" for amount in GameRole, and alongside FreeFH, ShowFHBtn and _fhPanel for the ad revive in GameManager and MainUI. I'm renaming GetModelDj to GetModelPrice at its definition and at both call sites here, because the code won't compile unless every caller moves together.

This is a rename only. The price map still holds 100 for IDs 1 through 35. The lookup still throws for any other ID, and the modulo mapping here keeps IDs within 1 to 35. In MainUI I'm renaming the field and the method but keeping the UI child names "fhPanel" and "fhBtn", because those have to match the package asset. Any other callers of these methods probably need a project-wide search. A build, plus a quick check that the price label and unlock flow behave as they did before, covers it.